Our SQL builders get the database's null-coalescing function from a class whose name, MilaRo, says nothing about its job. That makes it easy to miss that it is a database-dialect setting. The unit-holding report queries and the product, allocation and report services all lean on it. I want every one of these queries to take the function name from one clearly named place for database syntax. The generated SQL must not change: the units, closing price and closing amount figures should come out exactly as they do now.

This file builds three nearly identical SELECT statements as verbatim strings. Each one splices a dialect-specific null-coalescing function into the SQL by concatenation. The three blocks share the same shape. First, UNITS is ROUND of NVL(NO_OF_UNITS, 0) to 6 places. Second, closing_price is a CASE on f.price_type: for 'O' it is NVL(fc.bid_price, 0) times (1 - p.OFFER_SPREAD_RATE), and otherwise it is the plain NVL(fc.bid_price, 0). Third, closing_amount is NVL(NO_OF_UNITS, 0) multiplied by that same CASE, then rounded to 6 places. Every use of the function name comes from MilaRo.NVL, which is six references per block and eighteen across the file.

The problem is not a wrong result. It is that the source of a dialect token has a name that tells a reader nothing. Anyone who reads these queries has to go look up MilaRo before they understand that the token is a database syntax choice and not something about business logic. I plan to read the token from DBSyntax.NVL, which names what it is for. I still need to check that DBSyntax is reachable from this file's namespace and imports, and possibly add a using directive.

I am not hardcoding NVL in the strings, even though the CASE expressions would read more simply that way. The whole point of concatenating the token is that the dialect is chosen in one place, so each query can stay portable. Swapping in COALESCE by hand would change behaviour on whichever database the setting currently targets. It would also undo that single point of control. So the approach is a plain, mechanical swap of the qualifier at every call site. The surrounding SQL text stays character for character the same, including the `" + ... + @"` splice pattern, so the verbatim strings stay well-formed.

The same reference appears well beyond this file. The fund report builds its sum of units with it. The ILAS allocation service uses it on sums of NO_OF_UNITS and TOTAL_NET_AMOUNT. The sub-product setup queries use it for FUND_SWITCH_CHARGES, NEED_ANALYSIS_REQD and CREDIT_SHIELD, with 'N' defaults on the flags. The unit breakup code uses it to sum held units, where it must keep returning 0 rather than null. All of these have to move together. I will search the whole solution for the old qualifier so that no call site is left on it. I will also check whether MilaRo is still needed for anything else before I decide whether to retire it.

The edge cases are about keeping the null handling exactly as it is. A null NO_OF_UNITS must still give 0 units and a 0 closing amount. A null bid_price must still give a 0 closing price for both price types. In the breakup code, a sum over no rows must still come back as 0, because the caller calls Convert.ToDouble on Rows[0][0] and would fail on a null. That only holds if DBSyntax.NVL gives the same function name that MilaRo.NVL gives today, so I need to confirm the two values match.

For tests, the most useful check is that the SQL strings these builders produce are the same before and after the swap. At the very least, the token in them should be the same as it was under MilaRo.NVL. A query-level test against the report would then confirm three things. A row with null NO_OF_UNITS shows 0 for UNITS and for closing_amount. A row with a null bid price shows a 0 closing_price. For price_type 'O', closing_price still applies the (1 - OFFER_SPREAD_RATE) factor, with closing_amount rounded to 6 places.